When a variable is dragged into a scriptlet's parameter list, the duplicate check, the warning text and the new parameter's name all come from the dragged item's `VariableName`. They should use the variable's `Name` instead, so that duplicates are detected correctly and the parameter carries the right name.

In the drop handler I take the `ValueStruct` from `DragItem.Tag`. Right now I read its `VariableName` in three places: for `Parameters.FindByVarName`, in the "already a parameter" warning, and when I set `VarStruct.VariableName` on the new parameter. The dragged item's identifying name should come from `Name`. So the lookup, the message and the new parameter's name should all read `val.Name`. I probably shouldn't assume the two properties always match for dragged variables. If they differ, the duplicate check compares the wrong string and the new parameter gets the wrong name.

I'll change all three reads together so the check and the stored name stay consistent. The new struct still sets `VariableName`, because that is presumably what `FindByVarName` searches among existing parameters. It is still built from `val.type` with a null value. I still need to confirm that `FindByVarName` matches against `VariableName`. A test should drop the same variable twice and expect the warning on the second drop. It should also check that the added parameter's `VariableName` equals the source's `Name`.